Rows in the carrier–antenna table can't hold an antenna name of their own. The existing `_AntenaName` property on a row is read-only and looks up a value under a different column name, so callers can't assign it and probably get nothing useful back. The antenna name should be a real, assignable field of each row, so screens that list carrier–antenna assignments can show it.

Right now `ParPrzewoznikAntenaRow._AntenaName` is a getter only. It returns an empty string when `IsNull("AntenaName")` is true, and otherwise `this["AntenaName"].ToString()`. The table constructor adds columns such as `IsLocked`, `Kierunek` and `PrzewoznikName`. I still need to check whether an "AntenaName" column is defined anywhere. If it isn't, reading the property fails on the column lookup instead of returning a value. Either way there is no setter, so code that loads these rows has nowhere to store the name. I'll make it a proper column named `_AntenaName` of type string, and turn the property into a get/set pair through `Get<string>` and the indexer, like the neighbouring `PrzewoznikName`. That gives it a backing store and makes it visible as a column to anything bound to the table. Patching the getter alone would leave it read-only.

One behaviour may shift. The old getter mapped null to "". With `Get<string>` the result for an unset value depends on that helper, so I need to check what it returns for DBNull. Callers that concatenate or compare the name may rely on the empty string. `_PrzewoznikName` stays as it is. Code that fills these rows will have to assign `_AntenaName`. A test should create a new row, set the name and read it back, confirm the table has the `_AntenaName` column, and pin down what an unset name returns.